When a project is created or edited, its ID, name and tags are placed into the JSON request payload without any escaping. A double quote or backslash in any of these values corrupts or changes the payload. These characters should be escaped so that the server receives exactly the values the user entered.

CreateEditProject builds its JSON by plain string concatenation. projectId, projectName and each element of tags are wrapped in quotes and appended as they are. The doc comment even warns that quotes or backslashes alter the payload. A name like a"b ends the string early, and a trailing backslash escapes the closing quote. I could switch to a JSON serializer, but the method builds its output by hand, including the trailing ", " trim for the tags array. A small escaping helper applied at the three insertion points keeps that structure intact. The helper must replace backslashes first and quotes second, or the backslashes added for quotes get doubled.

I'll have the helper return an empty string for null, so a null ID, name or tag still yields an empty string, as plain concatenation already does. The tags array itself still must not be null, and the doc comment should now say that escaping happens. Control characters such as newlines are still not escaped, which may need a look later. Tests should pin names containing a quote, a backslash, both together, and a tag ending in a backslash, and each should produce valid JSON that round-trips.